The grid's layout code refers to the spacing inserted between rows of different tables through an opaque field named zd. This makes the table-change spacing logic hard to follow and review. That field should carry a descriptive name, consistent everywhere it is read, written or persisted, with no change in behaviour.

When the table changes between consecutive rows, this layout code checks zd, and if it is positive it adds a spacer row. The spacer comes from previousLayoutRows when one is found there. Otherwise RootTable.a builds it with zd as its height, and the table's column header follows. The comment next to it also says "height zd", which tells a reader nothing. The same field also drives the height-calculation pass and the layout save/load code, where it is written only when it differs from 4 and read back with a default of 4. So the rename to tableSpacing has to reach all of those places at once, or the build breaks.

I am only renaming, so the condition stays "greater than zero" and the value passed to RootTable.a stays the same. Comments change to match the new name. The persisted key is left alone, so saved layouts still load. A test should confirm that the spacer height and the layout round-trip are the same before and after, including spacing of 0, which should give no spacer.